The configuration tests carry their own private helper that turns a C# string into an ATL.gm key. The download-progress tests already have an identical helper. Keep one string-building helper shared between the test classes, so both build strings the same way and stay consistent.

Right now ConfigurationTests has a private static Key method. It pins the string with fixed and calls Module1.ConstructString to fill an ATL.gm, and the Configuration test uses it for the "ShowCovers", "NeverSet" and "Volume" keys. DownloadProgressTests has a private Text(string) helper that does the same job, judging from its signature and its fixed block over the characters. Having two copies means a later fix to how strings are constructed could land in one and miss the other.

I'll make DownloadProgressTests.Text internal and delete Key. The three call sites then go through DownloadProgressTests.Text. A separate shared helper class would be cleaner, but this is the smallest step that keeps a single definition. Since both classes are in the test assembly, internal access is all that's needed. The assertions themselves stay the same. The existing test still has to confirm that the bool round-trip works, that an unset key gives false and 0, and that the stored 0.75 volume is read back correctly through the shared helper.